The query logging code in Calratix.QueryLog has some needless clutter. A boolean is compared against true, a local variable is assigned only to be returned on the next line, and an untyped object is fetched just so it can be cast on the following line. The behaviour is fine, but these patterns make the logger harder to read. The goal is a tidier version that writes exactly the same log output.

The logger builds a tab-separated line. It holds a timestamp, the client IP (replaced by query.IPMask when that is set), count, elapsed, a cache flag and query.ToString(), and appends the line to the day's file. The flag is written as fromcache == true ? "1" : "0". Since fromcache is a bool, comparing it to true adds nothing, and testing fromcache directly gives the same "1" or "0". The filename property builds the path from _path and today's date with ".query.log", stores it in f, and returns f. Returning the expression directly is clearer. The client address lookup pulls an object out of IncomingMessageProperties under RemoteEndpointMessageProperty.Name and then casts it with `as` into a second variable. Putting the lookup and the `as` cast into one statement keeps the same behaviour.

These are pure readability changes, and I am deliberately not changing the format, the null checks or the file handling. One edge case matters: if the property is missing or has the wrong type, `as` still yields null, and the existing null check still guards it. Nothing else should need to change. A test would check that the written line still carries "1" or "0" in the cache flag field, that the filename is still dated yyyy-MM-dd with the .query.log suffix, and that the client IP still resolves when a remote endpoint property is present.